The command host's number-reading helper takes a fallback argument, but every caller passes the same value, 0f, for "axis" and "spawn". The extra parameter is noise that suggests a flexibility nobody uses. Simplify it so a missing numeric argument just reads as zero, with no change in how commands behave.

Today Float(args, index, fallback) parses args[index] with the invariant culture when the array is long enough, and otherwise returns the fallback. Its only callers here are the "axis" command, which reads the last argument as the value, and "spawn", which reads positions 1 and 2. Each one passes 0f. The sibling code is being tidied the same way. Build.Circle is losing its offset and trigger parameters because every call used Vector2.zero and true. So I'm dropping the parameter and returning 0f directly, rather than keeping a default-valued optional parameter. That keeps the helper honest about the one behaviour it has.

Behaviour must stay identical. A missing argument still gives 0. A present but malformed argument still throws from float.Parse, exactly as before. "axis" with no arguments still calls Float(args, -1), and since args.Length > -1 holds, it still parses args[-1] and throws, which this change leaves alone. I should search the project for any other Float callers before the signature changes. A test should pin down that "spawn name" with no coordinates spawns at 0,0, and that "axis Horizontal 0.5" sets 0.5 regardless of culture.